When a product has several databases, rolling back with DBPatcher goes wrong. Today it looks for only one backup and hands the whole database list to the restore as a single name. Rollback should find the latest backup for each database and restore every one of them. If any database has no backup, rollback should fail with "Unable to find a restore file". A failed upgrade should also leave the product's recorded release unchanged.

Today RollbackDatabase calls FindRestoreFile once. That method walks the timestamped environment folders under the organisation's BackupPath and takes the first file from the product folder, ordered descending by name. The code then runs one restore command, with @database set to _renvivikDatabases as a whole. That value is probably a semicolon-separated list, so a multi-database product either restores into a name that doesn't exist or restores one backup in place of all of them. I'll split _renvivikDatabases on ';' and have FindRestoreFile take a database name, so it picks the latest backup for that database and not simply the newest file in the folder. All restore files get resolved before anything is restored. If any one is missing I throw the existing "Unable to find a restore file" FileException, so we never restore only some of the databases. Then, on the one open connection, I run one command per database with a longer CommandTimeout, since restores can be slow. While I'm in this file, the sysadmin check joins role_principal_id to ssp.sid, but it should join to principal_id.

The tests should check two things. First, rollback fails with the restore-file error while only the NorthwindMain backup exists, and gets past it once a NorthwindArchive backup is added. Second, a failed upgrade leaves product p1 at release 1.